Negative readings are mishandled. A four-byte register holding FF FF FF FE should read back as -2, scaled by its decimals (-0.2 for csno). Writing -2 to a two-byte register in ASCII mode should send exactly FFFE. Today the width comes out wrong.

When a value is written and decvalue is below m0, texttoString trims the hex text with lcvalue.Remove(1, 2). That always drops two characters starting at index 1, whatever the register width is. The right move is to keep the last ilen * 2 hex digits, because that is exactly the register's byte width. For reading, the routine that builds azdata declares it as int. A full four-byte pattern like FF FF FF FE, combined with the long multiplier laht, probably overflows or sign-misbehaves there, so I widen azdata to long. Widening is simpler than special-casing the top byte.

I also want to fix two nearby problems. The index setter calls AcceptChanges on dtAdr, but the rows it edits are probably in dtMeter. The import path leaks the StreamReader if ReadXml throws, so it should close in a finally.

The test builds a four-byte readdata row for address 1000. It asserts that readvalue4("csno", 1) gives "-0.2" and that texttoString(-2m, 2) gives "FFFE" in ASCII mode.